The marker-drawing and print code in this graph form is hard to read. Every axis bound is wrapped in an explicit cast to `Axis`, operands are cast to `double` over and over, the void drawing method ends with a stray bare `return`, and the result of `CreateImage()` is cast to `System.Drawing.Image` for no clear reason. This clutter makes the marker placement formulas tedious to review or change. The code should be tidied so the math reads plainly. Marker placement, visibility checks and printing must behave exactly as they do now.

Today the marker loop works out each marker's pixel position from its `XPos` and `YPos`. It scales the offset from the axis minimum, or for y the offset from the axis maximum, by the plot area size less twice the graticule thickness and one pixel. It then divides by the axis span and truncates to int. The following range check, which decides whether the marker is drawn, compares the position against the same bounds. Every reference to `xyGraph1.XAxis` or `xyGraph1.YAxis` is cast to `Axis`, and the positions and spans are cast to `double`. `printGraph` also casts the result of `CreateImage()` to `System.Drawing.Image`, and the marker shape routine ends with a `return ;` right before its closing brace.

My plan is to drop the `Axis` casts and read `MinValue` and `MaxValue` straight off the axis properties. That assumes those properties are already typed so the members resolve. This file probably doesn't settle it, so I still need to check the declared types on the graph control. I also want to drop the `(double)` casts. That only keeps the result the same if the axis values are already floating point. The plot area width is float arithmetic, so the multiplication would promote anyway. The case that matters is the subtraction and division: if `MinValue`/`MaxValue` and `XPos`/`YPos` were integers, removing the casts could change rounding. I'll confirm their types before relying on that. The y expression also carries an extra pair of parentheses that I can lose without changing the order of operations.

I'm not changing the formulas or the inclusive `>=`/`<=` bounds in the visibility test. Only the syntax around them gets simpler. The trailing `return` in a void method does nothing, so removing it is safe. The `Image` cast in `printGraph` can go if `CreateImage` already returns an `Image` or a subtype, which the compiler will tell me. The image ratio and the `DrawImage` rectangle stay as they are.

To check this, a test should place markers at both axis limits, just outside them, and in the middle. It should then confirm that the pixel coordinates and the drawn or skipped decisions match the current behaviour, including on non-square plot areas. Printing should produce the same page image.